When a staff member is offered to a club with no free staff slots, he correctly stays in the free-staff pool, but the pool's count of members still drops by one. Later additions to the pool then land in the wrong slot. The pool count should only change when someone actually leaves.

The staff transfer code (PerstoTeam) rebuilds the free-staff pool array every time. It only nulls the entry and shortens len when NBATeams[t].add_personal accepts the person. The decrement of x_freePerconal, though, happens unconditionally after that check. So a refusal leaves the array full-size with the same members while the index says there is one fewer. The next add_to_FPerc probably writes at x_freePerconal and overwrites a real member, or misplaces the new one. The fix is to move the decrement into the accepted branch, next to len--, and update the comment. I prefer that to recomputing the index from non-null entries, because it keeps the two counters moving together.

The test fills all ten personal slots of NBATeams[0] and picks a pool member who is not a head coach, manager or president. It then asserts that this person is still in the pool after PerstoTeam. It also adds a new CPersonal and checks that the non-null count rose by exactly one and that the array's last slot is still null, so nothing was overwritten.